The phone equipment drivers (Melvovo 178, VIA 130, Nokia 220, Datang 347, EMP/MIVOTO 048) refer to data-channel connection types that the connection type enum does not define. As a result they do not build. Those names need to exist with sensible meanings so the drivers compile and pick the right kind of connect.

The connection type enum in NORRIRA.Equipment.Data has a handful of members, such as Dhcp = 3 and DiagnoseTool = 4, plus a Ras member for dial-up. Each driver names its data channel's type in its own words. The Melvovo one uses "mobile", VIA uses "modem" and "localhost", Nokia uses "unknown" and "connected", Datang uses an HSPA/EVDO label, and EMP/MIVOTO uses UDP, TCP and a cellular-network connect. None of these exist in the enum. Where a name clearly means a dial-up connect over the modem, I make it an alias of Ras rather than a new number, so existing code that checks for Ras treats it the same. Where no existing member fits, I give the name its own value, starting at 5 and going upward. I label all of these as guesses in comments.

Aliasing has costs. A switch cannot list Ras and one of its aliases as separate cases, and ToString on the Ras value may print any of the alias names. Code that switches on or prints this type probably needs a look. The AT status, session progress, service identity and capability enums gain matching names at the same time. A test should check that the new standalone values do not clash with each other or with existing members, that the aliases equal Ras, and that the drivers build.